When an item stops being used by an assembly line, the code currently decides whether to strip it from storage by looking only at the second out flag of the logistics rule. Storage can then be emptied of items that some recipe still reserves or produces. Stock should go back to the player's package only when the rule no longer holds for that item.

ReturnUnusedItems loops over the given items and calls line.LogisticsRule(item, out output, out pull, true). It ignores the return value. If output is 0, it hands the buffered amount back through ReturnBufferedItem. Then it skips the storage sweep only when pull is set. Otherwise it takes every unit of that item from storage and offers it to the player's package. pull probably describes only one thing, whether the line pulls the item in. So an item that a recipe still produces, or reserves without pulling, still gets swept out even though the line needs it.

The rule's return value already says whether the item is still in use. I'll keep it in a local called used and make the continue depend on that instead of pull. The ReturnBufferedItem step stays keyed to output == 0, unchanged. I still need to confirm that LogisticsRule returns true exactly when a recipe reserves or produces the item. The doc comment needs updating to match. A test should check two cases: an item that is produced or reserved but not pulled keeps its storage stock, and a truly unused item is still returned with a pickup notice.